In the slot machine tutorial setup, no wheel is ever linked to the wheel after it. Every tutorial wheel is initialized with no next wheel. Each tutorial wheel except the last should get the following wheel, so the wheels are chained as intended.

Right now, in the loop that sets up each tutorial wheel, the code passes m_wheelList[i + 1] to Initialize when i + 1 < m_wheelList.Count, and null otherwise. Wheels are added to m_wheelList in order, so while wheel i is being set up, wheel i+1 is not in the list yet. The count never gets past i, so every wheel receives null and the chain never forms. I could run a second pass after the loop once the list is full. But the loop already finds each wheel by path under Position/WheelMask, so it is simpler to find the next one the same way. I look up Wheel{i + 2}_tutorial and take its WheelRenderer.

The upper bound is m_kNormalWheelCount, which matches the loop limit. That means the last wheel still gets null, and I never look up a prefab child past the end. This assumes the prefab has every tutorial wheel up to m_kNormalWheelCount. If one is missing, GetComponent would throw, which is the same way the current lookup of the wheel itself fails. The `i+1 > m_kNormalWheelCount` check further down is still dead inside this loop; I leave it alone. A test should check that wheel k's next is wheel k+1 for every k below the count, and that the last wheel's next is null.